When the store finishes setting up, products the platform already holds as owned are only flagged bought quietly. Nothing listening for purchases hears about them, so entitlements can go ungranted. On stores that restore automatically, owned products should arrive as ordinary successful purchases after setup.

Right now, once setup succeeds, IAPStore stores itemsSold as _products and loops over them, calling SetItemBought with StoreService.IsOwned for each. Only then does it fire OnSetupSucceeded. That flag is the only trace of ownership. Any code that grants content in response to OnPurchasingSucceeded never sees these products. On platforms with an explicit restore, the restore flow probably covers this. On stores where CanRestore is false, nothing else will ever report them, so the user loses what they own.

I'll drop the silent flagging. After OnSetupSucceeded, when CanRestore is false, I'll raise OnPurchasingSucceeded once for each product from GetBoughtProducts. Ownership then goes through the same path as a live purchase, rather than through a second, quieter one. Firing after setup means listeners treat the store as ready first. I need to check that GetBoughtProducts asks the store about ownership and does not read the bought flag, since this code no longer sets that flag. Stores that can restore get no purchase events at setup; their owned products come back when a restore runs.

A test should pin down several things. With CanRestore false and some products owned, setup raises one purchase event per owned product, in order after the setup event. With CanRestore true, or with nothing owned, no purchase events are raised. The class summary also needs rewording to describe this behaviour.